When scrolling the downline commission list to load more entries, the request always asks for page 1 with a fixed page size. More content never arrives and duplicates come back instead. Loading more should fetch the next page so users can see their full downline.

The load-more path in DownLineGroup increments m_NowPage just before building the CGetDownlineCommInfoRequest. A comment there says it does this so a pending request does not ask for the same page again. But the request is then built with setPage(1) and setMaxPerPage(PageCount), so the incremented counter is never used. Every "more" request re-fetches the first page, and ReceiveuestMoreContent probably just appends repeats of it. The fix is to pass m_NowPage as the page and m_MaxPerPage as the page size. The page size then matches whatever the pagination state tracks, rather than a separate PageCount value that may differ from the initial load.

I still need to check where m_MaxPerPage is set and that it equals the size used for the first request. Otherwise page offsets will skip or overlap entries. I also need to confirm m_NowPage starts at 1 after the initial load, so the first increment asks for page 2. A test should pin down that successive load-more calls send pages 2, 3, and so on, with a constant per-page size.